When a user switches between showtimes on the ticket screen, the film details shown can belong to a showtime they have already moved away from. Each selection starts its own detail lookup, and whichever lookup finishes last wins, so a slow earlier lookup can overwrite the details for the current selection. Also, the least price, duration and film code do not refresh on their own when the showtime changes; they only update when some other bound value happens to change. Both should always reflect the currently selected showtime.

In the `SelectScheduleModel` setter I copy `IsThroughStatus`, `LeastPrice`, `FilmCode` and the other values from the chosen schedule, then call `GetFilmInfo`. `LeastPrice`, `Duration` and `FilmCode` are plain auto-properties with no change notification, so the view only picks them up when something else it binds to changes. The simplest fix that fits is to call `RaisePropertyChanged` for each of the three from the setter, right after they are assigned, as the rest of the view model already does. I could turn them into full notifying properties, but the setter is the only place they change together. Raising the notifications there keeps the edit small and keeps the three fields consistent. I'll also update the doc comment on `LeastPrice` to say where its notification now comes from.

The stale details come from `GetFilmInfo`. It starts a task on the thread pool that calls `GetFilmDetail` and assigns `FilmDetailModel` directly, so overlapping fetches race and the last to complete wins. I'll give each call a sequence number: bump a `_filmInfoRequest` field with `Interlocked.Increment` before starting the task and capture the value. After the fetch, read the field back atomically and assign only if it still matches. A compare-exchange with 0,0 does that read without a separate lock. Cancelling the older tasks would also work, but the data service call probably takes no token. Discarding stale results is enough here and needs no change to the service.

One edge case is left open. `IsBusy` is set at the start and is probably cleared in a finally block further down. An older fetch finishing late may clear it while a newer fetch is still running, and that needs a look. A test should select two showtimes with the first lookup delayed, then check that `FilmDetailModel` ends up as the second showtime's details. It should also check that changing the selection raises notifications for the three properties.